Deleting a single availability group registration currently only forgets it: the service keeps running, the node stays primary, and its health-check loop keeps going. Stopping a primary and then starting it again quickly can also leave the old health-check loop running next to the new one. Separately, a failed attempt to take the primary role is reported as success. Each of these should behave as expected: deletion takes the group offline, stop really ends its loop, and a failed promotion reports failure.

Delete(agName) only calls TryRemove on the dictionary and returns the result. Deleting every group already takes the node to role 0, so a single delete should do the same. I'll keep the existing behaviour of returning false when the name is unknown. When the removal succeeds, I'll call Stop on the removed entry with its Item before returning true. In the promotion path, when TryExecuteNonQuery fails, the method returns true, so a node without alter permission looks promoted. That should return false so start reports an error. The test expects OcfReturnCode 1 for start on NODE2 with role 0 and AlterPermission false; that this maps to code 1 is probably decided in code I still need to check.

The diagnose loop is subtler. Stop sets a shared bool fTerminating to true and clears healthCheckThread. A quick Start sees no thread and resets the same bool to false. The old thread, still blocked in ExecuteReader or walking result sets, never sees a stop and keeps running. A re-readable flag can't tell the two loops apart. So each Start gets its own CancellationTokenSource, and its token is captured and passed into ServerDiagnosesFunction. Stop cancels that source, and a later Start replaces it without touching the old token. Every check of the flag, including the do/while condition and the sleep guard, must read the captured token, not the field. The tests should check that deleting ag1 drops the role to 0. They should also check that stop followed at once by start still ends the old loop: wait for exactly one "attention" to be printed, which the old loop probably emits when it exits.